In the racket click script, the counter field is named `nm`, which says nothing about what it holds. It counts plates hit by the racket, and it drives the on-screen score and the fifth-hit ending of the mini-game. Give it a descriptive name so the script is easier to follow, with no change in behavior.

In `racketClick`, `nm` starts at zero in `Start`. On a plate hit, the plate is retagged to "Slices" so it only counts once, the tap sound plays, and `nm` goes up by one. The racket's parent swings forward, the plate is pushed up, and `obj.text` shows `nm`. When `nm` equals 5, the script waits 0.7 seconds, hides "Racket" and sets `miniGame.next`. The name is unclear, so readers have to trace its uses to learn it is a hit count. I'm renaming it to `hits`, the same kind of clarity rename I'm giving `redSpark` in `Coolingobj` and `f`/`isOk` in `loadingSceen`.

The field is private, so no other script should reference it. A quick search for `nm` is still worth doing before I rename. A plain rename keeps the `==5` check, the 0.7-second wait and the text update exactly as they are. A test, or a manual play-through, should confirm the score still counts 1 through 5 and the game advances on the fifth hit.